The related-profiles form no longer builds. Several shared enumerations it relies on have had their members renamed: the profile permission type for editing, the grant method for permissions that come from a relationship, and the collection-state values for updated and deleted items. This form still uses the old member names, so the project fails to compile. The form should build against the new names and behave exactly as before. That covers how it loads edit permissions, decides whether a relation must be an editor, grants the edit permission, and records relation-type changes and deletions.

The form reaches the shared enums in several places. When it adds a permission, it turns Profile.ProfilePermissionTypeEnum.EditProfile into an integer. When a relation type changes, it fills ProfileRelationTypeChangeDto.ActionTaken with WC_ObjectCollectionState.WC_ObjectState_Updated. When a relation is deleted, it fills it with WC_ObjectState_Deleted and carries both profile IDs and the old type instead of a RelationID. RelationMustBeEditor compares the stored grant method with PermissionGrantMethodEnum.RelationshipPermission. The data-loading routine passes EditProfile to GetProfileIdsAndGrantMethodWithSecurityRight, and it also places CInt of EditProfile directly into the ProfilePermissionCte SQL text.

The enums now name these members Edit, Relationship, Modified and Removed. Other code already uses the new collection-state names; the AssociationInfo manager's Save, for example, checks Modified and Removed and sets Unchanged. Every old reference in this form is now a compile error. The fix is a one-for-one swap of each old member for its new name, with no change to logic.

I could instead put the old names back as aliases on the enums, or mark them obsolete. That keeps two spellings for one value, and the rename was clearly meant to settle on one. It also leaves this form as the odd one out. I would rather update the call sites so the whole codebase uses a single vocabulary.

The real risk is the underlying integer values, more than the names. The permission type goes into the database two ways: as profilePermissionTypeId when a permission row is created, and as a literal in the SELECT that filters ProfilePermissionTypeId. If the rename also renumbered the enum, the query would quietly find nothing and RelIsEditor would read False after a reload. Adding an editor relation would write rows of the wrong type. So I need to confirm that Edit keeps the value EditProfile had. I also need to confirm that Modified and Removed keep the values of the old updated and deleted states, since ActionTaken is probably read by whatever processes the change list. The same goes for Relationship against what GetProfileIdsAndGrantMethodWithSecurityRight returns in the dictionary. If any value moved, the database rows or the server side need attention too, and a rename alone is not enough.

Beyond this form, I should search the rest of the solution for EditProfile, RelationshipPermission, WC_ObjectState_Updated and WC_ObjectState_Deleted, because any remaining use breaks the build the same way. String-built SQL is the case to watch, since it only holds the integer and no name. The comments near the permission insert describe direction and reload behaviour, not member names, so they can stay as they are.

For tests, the first check is that the solution compiles. After that:
- Changing a relation's type should produce a change record whose ActionTaken is Modified and which carries the RelationID and old type.
- Deleting a relation should produce a record with Removed, both profile IDs and the old type.
- RelationMustBeEditor should return True only for a profile in the edit-access dictionary with the Relationship grant method, and False for other grant methods or absent IDs.
- The generated load query should contain the same integer permission type it did before, so existing ProfilePermission rows still match.